The method that builds the GitHub update dialog assigns its title and the dialog itself to throwaway locals before returning. This is a cleanup: return the dialog directly with the title inline. The dialog's text, buttons, default button, content and style must not change.

Right now the method builds a header string in a local, creates a ContentDialog into a local called contentDialog, and then returns that local. Neither variable is used anywhere else. It is dead weight that makes the factory read longer than it is. The same pattern shows up in other places I'm tidying, such as the XML deserialize helper and the default Settings branch. So I'm folding the interpolated title straight into the object initializer and returning the new ContentDialog expression. I'm not reworking the panel setup above it.

This changes no behavior. The title interpolation, "Launch Updater", "Cancel", DefaultButton set to Close, the masterPanel content and the ButtonRevealStyle lookup all stay the same. The resource lookup still runs when the dialog is built. A test, if there is one, would only need to confirm that the dialog's title and button texts match what they were before. Nothing else needs to change alongside it.